The PTZ protocol code casts integer literals to byte even where the compiler already converts them implicitly, as in `(byte)0xa0` and `(byte)0`. This is noise that makes the command-building code harder to read. Remove the redundant casts without changing any bytes sent to the camera.

In `FillCommand`, the STX byte and the identification command are written into `data` with explicit `(byte)` casts on constant literals (0xa0 and 0x00). `FindDirection` also starts `dirCode` with `(byte)0`. C# implicitly converts an int constant to byte when the value fits in 0–255, so each of these casts is redundant. Dropping them leaves the stored values the same and makes the frame layout easier to read next to the comments. I am not dropping casts on non-constant expressions, since those would stop compiling, so I only touch constant literals that are in range.

Other files probably have the same pattern, so I will check them with the same rule. No behaviour changes, so existing tests that compare the produced command bytes should still pass. A test that checks `data[0]` is 0xa0 and `data[1]` is 0x00 after `FillCommand` would pin this down.